The test for losing the server only checks one outage, and only the path where the request retries on its own. It never presses the error popup's button, and it never checks that the socket is connected again once the game is back. Closing the socket races its connect callback, so a single pass can miss a restart that leaves the socket closed or the popup stuck. The test should go through the full recovery with a button press several times. After each pass, the game should be back in the stage with the same player, time running, and a live socket.

Right now the test stops the server and triggers a mail select. It waits for the NetWorkErrorMgr popup with Lang(2) and a zero timeScale, then restarts the server and waits for Tuto to go 0 and then 2 in the stage. It checks the popup is gone, the IDX is unchanged and timeScale is back to 1. That covers one pass of the automatic retry. It does not cover a player pressing the popup's button, and it says nothing about the socket after the game restarts.

The risk is in the socket. The login that follows a restart starts a socket connect. The restart that the login's answer triggers then closes that socket, and the close races the connect callback. Depending on timing, the socket can end up closed after recovery, or the popup can come back at the wrong moment. One outage is unlikely to hit the bad ordering, so I want to repeat the outage and recovery a few times in one test. Three rounds keeps the run short.

In each round I call Click_Close on the popup while the server is still down. The button restarts the game and the login fails, so I first assert the popup is showing again, and only then start the server. This follows what a player actually does instead of just waiting for the automatic retry. The existing checks after recovery stay as they are: Tuto, stage scene, popup hidden, IDX, timeScale. Then I wait until SocketMgr's private _Socket is a Socket whose Connected is true. There is no public accessor I know of, so I read it by reflection, and the test file needs the System.Reflection import for that. It probably also needs System.Net.Sockets for Socket, which I still need to check.

Every wait goes through Until, so a slow reconnect does not fail the test. A socket left closed, or a popup that never reappears after the button, would fail the round it happens in. StartServer reuses the same ports each round, so each round begins from the same state.